The DividerLimitCheckMode enum carries three alias names (Both_Min_Max, MIN_AND_MAX_LIMITS and Range) that all mean the same thing as RangeOnly. That muddles the API and invites callers to mix spellings. Each mode should have a single canonical name, and callers should use it.

Today DividerLimitCheckMode declares Both_Min_Max, MIN_AND_MAX_LIMITS and Range as equal to RangeOnly. The enum also has members like Allow_Fractional and CanStore that have values of their own. Callers use the aliases interchangeably. The Si5332 plan passes Range to Can_Store. The Si538x divider override defaults to Both_Min_Max and forwards it to base.Error. The Si538x solver uses MIN_AND_MAX_LIMITS in its P, M-outer and GCD pseudo-divider checks. Since the aliases share RangeOnly's value, behaviour does not hinge on which spelling is used. Still, a reader can't tell these are the same mode without reading the enum.

I'm dropping the three aliases rather than marking them obsolete, and moving every caller to RangeOnly. The values stay identical, so the checks behave exactly as before. The Error override's default parameter changes name but not value. I'm leaving the distinct-valued members alone and correcting the comment above them, which still describes same-value respellings. Any other caller still naming an alias will fail to compile, so a full build should catch stragglers. A test should pin down that Can_Store and Error give the same results with RangeOnly as they did before.